The shared helper that builds the anticipation action for all engines of the Slot122 two-engine slot returns a generic interval action. Its callers need to work with the series' individual steps. That forces them to cast, and the cast fails in the case where no engine is active. The helper should always hand back a series, even when there is nothing to run.

Today CreateActicipationAllEnginesSeriesAction is declared to return AbstractIntervalAction. When engines do contribute, it strings their actions into a series so that earlier engines record their anticipation attempts before later engines check them. When enganeActionsCollection is empty, though, it returns a bare EmptyIntervalAction(0). Callers that want the series' children therefore have to downcast, and in the no-engine case that downcast breaks because the object is not a series at all. The stop actions being built around Slot122SlotStopAction probably rely on taking those children.

My fix is to declare the return type as Evtero.Actions.SeriesAction and to wrap the empty case as a series of one EmptyIntervalAction(0). I prefer this to returning null or an empty series. Callers keep a single code path, and the one zero-length child keeps the old timing with no special case. I will add a comment at the empty branch explaining why it is a one-element series. Any caller that still casts should drop the cast, and those call sites still need a look. A test should check that, with no active engine, the helper returns a series with exactly one zero-duration child. It should also check that with active engines the children follow engine order.